In DesignerValueFormatter, the private helper that turns an integer key code into key text has a nonsensical name, youVeBeenKnottedKeysDresden, which says nothing about its job. It should have a descriptive name so readers of the shortcut-formatting code can follow it without digging into the method body.

The helper is documented as taking "the integer to turn into key text" and returning "a string version of the int". The caller formats a shortcut value. Values from 112 to 135 become "F" plus the offset, so F1 through F24. Everything else goes to this helper. Then the Ctrl, Shift and Alt modifiers are prepended, but only when a key name exists. The name youVeBeenKnottedKeysDresden is unclear and hides what it does. I'll rename it to keyCodeToKeyName, which matches its doc comment and reads naturally at the call site.

This is a pure rename. The signature, the private static modifier, the body, and the argument A passed from the caller all stay as they are. It is private, so the only reference to update is the call in the else branch. I should still search the project for the old name in case something like a string or comment mentions it. No behaviour changes, so the existing formatting tests should pass untouched. One test worth having anyway checks that F-key and modifier output stays the same. The same cleanup is being done elsewhere, where eightVC becomes linkerText.